The shared data-definition interface in Unique.Utilities has been reshaped, and the table classes that implement it (MMCustomPrompt, UCEState, WorkOrderCategory, UCECollectionMonitor and the Schema organization tables) no longer compile against it. The interface's member names have changed, and it no longer carries the description and user-visibility members. GetMetaProperties is now part of the contract, but these classes do not declare it as an implementation. Each class needs to satisfy the updated interface again so the project builds. Its existing table name, fields, description text and visibility must keep working for callers.

Today MMCustomPrompt binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to same-named interface members. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes TableOrViewName and DataFields, includes GetMetaProperties, and drops Description and VisibleToUser. So the old Implements clauses point at members that no longer exist, and the class does not implement GetMetaProperties as the interface expects. The same pattern repeats in UCEState, WorkOrderCategory, UCECollectionMonitor and the two Schema organization classes.

I am keeping the public property names TableName and DBFields and only retargeting their Implements clauses to TableOrViewName and DataFields. VB allows a member's name to differ from the interface member it implements, and this way existing callers that use these classes directly by those names keep compiling. Renaming the properties themselves would spread the change much further. Description and VisibleToUser stay as ordinary public read-only properties with their Implements clauses dropped, so the text and True value remain available. GetMetaProperties gets an Implements clause. In MMCustomPrompt I qualify the interface fully as Unique.Utilities.IClsDataDefinition, matching the Schema classes. The short name might otherwise resolve ambiguously there.

Any code that reaches Description or VisibleToUser through the interface reference will break, and those call sites still need a look. The same applies to any other IClsDataDefinition implementers not covered here. A test should cast each class to IClsDataDefinition and check three things: TableOrViewName returns the table name, DataFields returns the cached field collection, and GetMetaProperties yields the expected ActionClass entries, for example "SystemSettings" for MMCustomPrompt.